Several session-based entry points in the AlnoTro code fetch objects they never use. These include the current document, the COM AcadDatabase with its model space, and an unused ObjectId. A few also hold needless temporary variables. This causes compiler warnings, clutter and avoidable COM calls. The wanted outcome is that these are cleaned up with no change in behaviour.

In this file, two session entry points read session.CurrentDocument into a local doc that nothing later uses. The routine that walks a block reference builds transform as parent times br.BlockTransform. It then copies transform into a second matrix, bm, under a long comment, and passes bm to GetTexts. I can drop the doc locals and hand transform straight to GetTexts. The recursion still gets the same combined matrix, and the comment above transform already explains it. Matching cleanup is needed in the sibling files. There the Document, the AcadDatabase cast and the AcadModelSpace locals are unused. The ptID result of AppendEntity goes unused, and the GetBy*Flag32 helpers assign a temporary before returning it.

I keep CurrentDatabase and CurrentTransaction. Where GlobalSettings is read, I keep it, since the surrounding comments or code rely on them. One edge case is whether getting CurrentDocument or AcadDatabase had any side effect worth keeping. That probably needs a quick look at Civil3DSession, but I expect these are plain getters. A regression test should check that the extracted texts and their transformed positions, including nested blocks, come out the same as now.